The generated GraphQL client types now use new enum member names, such as the PDM types the service reports and the component vendors. Our conversion code still refers to the old names, so it no longer builds. Update it so each service PDM type still yields the same PdmVersion.

The switch that turns a PdmType into a PdmVersion matches on the lowercase members none, pdm, solidWorksPdm and pdmHosted. The regenerated client types have upper-case members instead: NONE, CYNOVIA_PDM, SOLIDWORKS_PDM and CYNOVIA_HOSTED_PDM. The mapping itself is still correct, so I only rename the case labels. Each branch keeps its log message and its PdmVersion result, and the default branch stays as it is. I don't add a lookup table or string parsing, because the switch is already the clear form and a rename keeps the behaviour identical.

The ComponentVendor conversions need the same treatment: SOLIDWORKS becomes SWX, UG_NX becomes NX, SOLIDWORKS_PDM becomes SWX_PDM, and UG_NX_SOLIDWORKS becomes SWX_CAD. I also rewrite the comment about the combined vendor so that it names SWX_CAD. A test should check that each of the four PdmTypes gives its PdmVersion. It should also check that an undefined value such as (PdmType)99 still throws NotImplementedException.